The test suite answers Mono's open/save file dialogs in two separate, slightly different ways. The firmware tests have their own private routine for picking the firmware file, and the configuration-file tests have another. If the dialog is not dismissed by the first answer, a test can hang on a modal dialog nobody closes. I want a single way, available to every test class, to press a button that opens a file dialog and answer it with a given file or with Cancel. It should keep answering until the dialog has really closed, so the firmware and configuration tests behave the same way and don't get stuck.

Right now the firmware tests pick a file through a private ScegliFile. It registers a callback through AlDialogo for the form named "DialogForm". The callback reaches the underlying dialog through its "owner" field. It either clicks "cancelButton" or fills "fileNameComboBox" and clicks "openSaveButton", once the routine has pressed "btnSelectFWUpdate". The configuration-file tests do the same with a private PremiFile, which polls Application.OpenForms from a 200 ms timer. That timer stops itself as soon as it finds a DialogForm, so it answers exactly once. Two copies of one idea drift apart, and answering only once risks a modal dialog that stays open and blocks the test. That is probably because the first click does not always land, for example when the dialog is not ready yet.

I will move PremiFile into the shared Aiuto module as a public sub that takes the form, the button name and the file (Nothing means Cancel). I will also remove the per-tick t.Stop(), so the timer keeps answering on every tick while the modal loop inside Premi runs. Once Premi returns, the timer is disposed. Because it no longer stops, a DialogForm that lingers in OpenForms after closing could be clicked again. So the loop skips any DialogForm that is not Visible. I prefer the timer approach over AlDialogo because it already works for save and open dialogs in the configuration tests, and it needs no special hook. Whether AlDialogo still has other callers needs a look before deciding if it can go.

The firmware tests then call PremiFile(f, "btnSelectFWUpdate", ...) in all four places: the real file, the two random 20000-byte files, and the Cancel case that expects the FwNessunFile message and uploadFirmware staying False. Their private ScegliFile goes away. The configuration tests lose their private copy and the now-unused System.Reflection import. The Aiuto module and AvvioTests can drop imports they no longer use. The IniProgramma summary should also match what the function now does with the personal folder.

For tests, the existing ones are the check. The firmware update should still complete and show FwOk, progress should still advance, and a stopped module should still be reported. Cancelling must leave no file chosen. The configuration save/load tests must still pass through the shared helper. None of them may hang when the dialog needs a second answer.